Field declarations whose initializer creates a .NET stream do not convert properly to Java. The type-name rewrite runs first, so the constructor is no longer recognized. Fields should get the same stream-constructor conversion that other code already gets, so the translated Java is correct.

In FieldStatementConversion, the declared type of a field statement is replaced everywhere as a whole word: dataType becomes javaType. Two follow-up calls then restore the C# name where it was really a variable name, or the first word after a closing '>'. That blanket replacement also rewrites the type name inside the initializer's "new ..." expression. JavaStreamConversion.ConvertStreamConstructors matches .NET names, and the project pipeline runs it on the whole code, so by the time it reaches a field statement it probably no longer finds the constructor.

I want to run ConvertStreamConstructors on the statement before the whole-word replacement, while the .NET names are still present. The alternative is to teach the stream conversion the Java names as well, but that would duplicate its mappings. Two things still need a look. First, the later whole-code pass must leave an already converted constructor unchanged. Second, the converted text must not contain dataType as a whole word, or the replacement would alter it. A test should pin down a field initialized with a stream constructor and check that it is converted.